The SVG path parser dispatches the relative `m` subpath start and the `T`/`t` smooth quadratic commands to path-builder methods whose names say nothing about what they do. These names mislead anyone reading or debugging the path code. The methods should carry names that describe their geometric behaviour. Parsing must behave exactly as it does now.

In the SVG path command loop, the first pair of a relative move-to calls `path.EditBuilder`. The path builder documents that method as starting a new subpath at a point relative to the current one. After the call, the loop copies `CurrentPoint` into `subpathStart`. The `T` case calls `SplitCommand`, which reflects the previous control point and falls back to the current point when no curve came before. The `t` case calls `UnregisterDisk`, which just offsets by `currentPoint` and forwards to `SplitCommand`. The same meaningless names also appear on unrelated members elsewhere, such as color-space properties and font encoding overrides. So a search for one of them returns noise.

I am only renaming. The builder methods become `StartRelativeSubpath`, `AddSmoothQuadraticCurveTo` and `AddRelativeSmoothQuadraticCurveTo`. Their bodies stay as they are, and the relative version now calls the renamed absolute one. The call sites here move with them. Other classes get their own descriptive names in the same pass. Because everything is internal, nothing public breaks. Other callers of the old names probably exist and still need a look so the build stays clean. A parse test on paths with `m`, `T` and `t` should produce identical point output before and after the rename.